Stopping the music does not always stick. If a start, swap or fade is still waiting or fading in when the music is stopped, it can carry on and start the music again. Once a stop is requested, nothing already in flight should bring the music back.

Today the stop branch only cancels whatever `swapMusicCoroutine` points to, then starts `StopMusic(true)`. That handle only covers one launch at a time. The call that starts `StartMusic(lastPlayed, fromStart, instant, delay)` overwrites it, so an earlier run is no longer tracked once a later one replaces it. Any other coroutine on this behaviour that fades in or restarts playback also escapes the cancel. Any of these finishing after the stop brings the music back. Tracking every handle would mean a list and careful bookkeeping.

Simpler: call `StopAllCoroutines()` before launching `StopMusic`, since this component's coroutines all appear to exist to start, swap or fade music. This also cuts off a previous stop's fade partway, but the new `StopMusic` takes over, so that should be acceptable. With that in place, `StartMusic` no longer needs to be stored in the field. Other uses of `swapMusicCoroutine` still need a look, and it can probably go if nothing reads it. A test should queue a delayed start, and separately a fade-in, then stop before either completes, and assert the music stays stopped afterwards.